The UI tests have no way to get through a file Open or Save dialog. Under Mono that dialog is a modal form, so any test that hits a menu or toolbar action opening one hangs or can't choose a file. Tests need to answer such a dialog with a given path, so the main window's file jobs can be exercised headlessly.

The Ui helper module can already react to a form when it appears through WhenShown(Of Form) keyed by title. It has nothing that knows what a file dialog looks like inside. Under Mono the file dialog is drawn as an ordinary form, so I can reach its child controls. I don't want to mock or swap out the dialog in product code. That would mean touching MainForm just for tests, and the point is to drive its own handlers the way the menus do. So I'll hook the next form with the given title and type the path into its file name box. The file name box is the ComboBox whose DropDownStyle is DropDown, which tells it apart from the directory selector. Then I click the button whose text is "Open" or "Save".

The controls are nested, so I need a recursive Descendants(Of T) walk over Controls. I'll make it Friend because it is likely useful elsewhere. Caption matching is brittle: a localized Mono build, or a dialog whose button reads differently, makes First throw. That would at least fail loudly. A test should confirm that answering an open dialog with a temp path actually loads that file.